The default output path for the converted file is put together with a hard-coded backslash. On platforms that use a different directory separator, the path comes out wrong. The default location should be the desktop joined with the platform's own separator, and the test should still verify it.

The form builds the default output path by taking the desktop folder already in txtEMCFilePath.Text and appending a literal backslash, then the timestamp name and ".nsf". That literal assumes Windows, so anywhere the separator differs the file name ends up glued to the folder with the wrong character. I'll use Path.DirectorySeparatorChar in place of the literal. That fixes the bug and keeps the concatenation as it is, with the timestamp name and the .nsf extension unchanged.

The test also hard-codes the backslash: its regex puts an escaped backslash right after the desktop path. Once the code follows the platform separator, that expectation breaks, so the test has to build the separator the same way. Because the separator goes into a regex, I pass it through Regex.Escape, which keeps a backslash working as a literal. The desktop path is still concatenated into the pattern unescaped, which could matter if it ever contains regex metacharacters. The rest of the pattern, the timestamp shape with AM/PM and the .nsf suffix, stays as it is.